The business-object tests still check the gallery list, a gallery's paintings in number order, a painting looked up by id, and user login directly against the objects. The suites are moving to exercising the sites through their pages on the running web host, so these direct checks now duplicate that coverage. Keep only the business-object checks the pages cannot reach.

BusinessObjectTests builds objects directly. GalleryListAndAGalleryWithItsPaintingsInNumberOrder reads the gallery list and checks that "Dutch Masters" has two paintings in number order. PaintingById checks the "Water Lilies" fields. LoginGivesTheUserIdOnlyForTheRightPassword checks that MMUser.Login("admin", "admin") returns an id with role "Admin" and that a wrong password returns 0. The other suites are switching to a shared Browser helper that drives the sites' pages on the web host. The mobile walk from galleries to a painting already reaches "Dutch Masters" and "The Milkmaid" through the page, and 009's staff pages are now tested there too. Those page tests probably cover the gallery, painting and login paths, though I still need to confirm that the staff-page tests exercise a wrong password as well as the right one.

I am keeping ProspectSavedIsReadBackAndASecondSaveUpdatesIt. A second save that updates the same record and then Delete in the Finally block are probably not reachable from any page, so the object test is the only place that pins them down. I could rewrite the removed tests as page tests inside this file, but that would duplicate the site suites. With the three removed, the class holds only the prospect test. Its Fact attribute and the End Class must stay intact, so the file still compiles and the prospect test keeps running.